The frontend view models, commands and search filters still reach the property mapper factory directly. Every use needs to go through the legacy frontend-infrastructure entry point, so that the mapper factory can be moved or replaced later without breaking sort orders and search filters across modules.

The systems view model's constructor sets a default sort of system number, ascending. It builds the sort key from the StringId that ItemPropertyMapperFactory.Create<System>() returns for the Number property. The same direct call appears in the article, firm and product view models, in the systems and components commands, and in the search filters that build ILIKE DbFilters from GetDbProperty. I'm routing all of them through Frontend.Infrastructure.LegacyItemPropertyMapperFactory. This keeps the dependency on the old mapper in one named place in the frontend layer, and it leaves call sites simple instead of wrapping each in its own helper.

I'm using the fully qualified name rather than a using directive. That keeps the change local to each line and avoids a clash with any remaining ItemPropertyMapperFactory import. The new factory has to return mappers that behave the same way. A test should check that the default sort key for system Number, and the DbProperty names used in the search filters, are unchanged. The remaining files that still call the old factory probably need the same treatment.